The routine that fills the restore device type dropdown reuses a local variable whose name has nothing to do with what it holds: each entry it builds is a restore device type, but the name gives no hint of that. Anyone reading or changing the list of options has to work out what the variable stands for. Please give it a clear, descriptive name so the routine reads plainly. The options offered, their order, their labels and the conditions that decide which appear must stay exactly as they are today.

FillcmbRestoreType builds an ObservableCollection of RestoreDevType entries. It always adds hard disk first. It adds optical unless actionType is ActionType.BOT_IR. Unless mRestoreType is RESTORE_TYPE_HARDDRIVE or RESTORE_TYPE_PARTITION, it then adds removable and network. One local, `per`, is created anew for each entry, given ShowName from TryFindResource and a ResDevType, and appended. The name `per` is unclear here and hides the intent, so I am renaming it to `devType`, which matches the RestoreDevType it holds.

I am keeping the rename purely mechanical rather than restructuring. A helper that takes a resource key and a RESTORE_DEVICE_TYPE would remove the repeated four-line pattern. That would be a reasonable next step, but it changes the shape of the method, and the request is only about readability of the existing code. Keeping it to a rename means the behaviour is obviously unchanged.

I am leaving everything else exactly as it is. That includes the resource keys such as "strTextCDDRvie" and "strTexRemovable", which have to match the resource dictionary, so "correcting" them here would break the lookups. It also includes the call to App.config.GetMemberProductTLA() followed by a bare block, which means the network entry is added whenever that outer condition holds. That form may deserve its own look, but it is outside a rename. The variable is local to this method, so nothing else in the class or project refers to it, and SetBinding() is still called at the end as before.

A test should pin down that the resulting collection is unchanged for each case. With BOT_IR and a hard-drive or partition restore type, only hard disk should appear. With any other action type and a file-level restore type, the list should be hard disk, optical, removable and network, in that order. Each entry should carry its expected ShowName resource and ResDevType.